The new real-time monitor reads four-channel sample buffers from the drive. It has to split them into per-channel values exactly the way curve acquisition already does: each sample interleaves one value per channel in that channel's type, and float channels are scaled to their units. Today that decoding exists only inside curve acquisition's sample reading, so the monitor cannot share it. Duplicating it would let the two drift apart.

Right now ReadSamples reads the byte count from 0x1F16 and fetches that many bytes' worth of words from 0x4000. It then decodes the buffer inline. It looks up each channel's data type with CurveData.GetDataTypeByChannelType and sums the type lengths to get the bytes per sample. It walks whole samples while a full sample still fits, converts each slice with ByteConvert, and scales float values through CurveUtility.ConvertSampleData. The real-time monitor needs exactly this logic for its own buffers. Copying the loop there would give two places to fix whenever the layout or scaling rule changes.

I'll move the loop unchanged into a public static CurveData.Decode(bytes, channels) that returns one list per channel. CurveData already owns the type lookup, lengths and ByteConvert, and Decode calls them directly there. CurveData needs System.Collections.Generic for the list return type. ReadSamples then calls Decode and keeps its virtual-channel derivation. I'll trim its summary, since the layout description moves onto Decode. The edge cases carry over as they are: the loop stops when perSample is zero, and a trailing partial sample is ignored. A test through the monitor should check that a speed channel reads steady at the jog speed and that position advances by a consistent step.